Starting the game currently goes through two public entry points: one that applies settings and registers scenes, prefabs and Resources entries, and another that does the same and then loads the intro. Callers only ever need the single path that ends with the intro. The state dump also carries null guards around the GUI label and button lists, which should always exist and simply be empty when there is nothing to list.

Right now `Setup(full, server)` sets `UniverseSystemInfo.Demo` to false when `full` is true, registers the scenes including `BattlefieldScene` and `TutorScene`, and calls `Prefabs.RegisterResources`. `Start` just calls `Setup` and then `Engine.LoadFirstScene(IntroScene.Name)`. Two public methods for one startup path invite someone to call `Setup` alone and end up with registered scenes but nothing loaded. I fold the body into `Start`, so there is only one way in, and update its summary to say it also loads the intro. Every caller of `Setup` still needs a look. If any of them really wants registration without loading the intro, such as a harness that loads another scene itself, it has to be reworked rather than just renamed.

In the dump routine, `Engine.GuiLabels` and `Engine.GuiButtons` are each checked for null before being iterated. I want the engine to guarantee both are non-null collections, probably empty by default and cleared rather than nulled, so the guards can go. That guarantee lives in the engine, so I have to check that nothing there ever assigns null. Otherwise the loops would throw. Tests should pin down that `Start` with `full` true clears `Demo`, that with `full` false it leaves `Demo` unchanged, that the intro is the first scene loaded, and that the dump writes "label: " and "button: " lines when entries exist and writes none when both lists are empty.